In the ERAReader data access layer, three LINQ to SQL entities have an identity column, N_PLI_ID, N_PRO_ID and N_RA_ID, that is not marked as the entity's primary key in the mapping. Without a key, the DataContext treats these entities as read-only or cannot track them. Updating and deleting rows through SubmitChanges then fails, and identity resolution does not work. The wanted outcome is that these entities can be inserted, updated and deleted like ordinary keyed tables. Each should be identified by its server-generated identity.

Each of the three columns is mapped as Decimal(18,0) NOT NULL IDENTITY with IsDbGenerated=true and AutoSync=AutoSync.Always. None of them has IsPrimaryKey. LINQ to SQL needs at least one key member to track an entity for change tracking, to build the WHERE clause for UPDATE and DELETE, and to resolve identity in its cache. Without a key, the context probably either refuses to submit changes for these types or cannot match rows to instances. The doc comment on N_PLI_ID already describes that column as the row key that becomes real once SubmitChanges returns, so the mapping is simply missing the flag.

The fix is to add IsPrimaryKey=true to each of the three ColumnAttribute declarations and leave the rest unchanged. An alternative would be to pick some other column, or a combination of columns, as the key. That would conflict with the comments and with the database identity. The identity is the natural unique key. Combining IsPrimaryKey with IsDbGenerated is the normal LINQ to SQL pattern. On insert the value is ignored and read back afterwards. Before insert it stays 0, which the N_PLI_ID comment already warns must not be treated as a key. Several new entities that are all still at 0 should not collide in identity tracking, because LINQ to SQL tracks new objects by reference until it inserts them. Associations that refer to these IDs as ThisKey or OtherKey still need a look to confirm they line up.

A test should insert an entity, check that the ID is non-zero after SubmitChanges, then modify it and submit again. The update should hit exactly that row. It should also delete the entity and confirm the row is gone. Finally, it should load the same row twice from one context and check that both loads return the same instance.